The content test for shader effects only checks that the fade-to-black effect darkens a white pixel by its overlay factor. Nothing checks the fade-to-white effect. Nothing checks that the other loaded effects leave a picture unchanged when they are applied with default settings. A broken or mis-compiled effect could therefore slip through, or one could tint every frame it touches, and no test would catch it. I want a single test that covers every loaded effect: both fades behave correctly across their overlay factor, and every other effect passes a pixel through untouched.

Today the test builds a 1×1 white texture and a 1×1 render target. It sets `overlayFactor` on the "fadeToBlack" effect to 0, 0.5 and 1. For each value it draws through a SpriteBatch with that effect, reads the pixel back and asserts that the red channel is within ±2 of 255·(1−factor). The draw-and-read sequence is written inline, so reusing it for another effect or input colour means copying it.

I'm going to pull the draw-and-read steps into a local function. It takes an effect and a source colour, makes a fresh 1×1 texture of that colour, draws it into the target and returns the red byte. Inside the same factor loop I set `overlayFactor` on both "fadeToBlack" and "fadeToWhite". Black-fade draws white and expects roughly 255 − 255·factor. White-fade draws black and expects roughly 255·factor, each with the same ±2 tolerance. I feed the opposite extreme to each fade so the whole range is exercised.

After that I iterate `game.Effects`, skipping every key that starts with "fade", and draw a mid-grey (200,200,200) through each one. I assert the exact value 200. A mid-grey rather than white or black is needed here, so that an effect which darkens or brightens would actually change the result. Filtering by prefix rather than listing names means newly added effects are covered automatically. It does assume the others are pass-through by default, which I should confirm for each loaded effect. `Where` needs System.Linq, and I should check that it is already imported in this file. I'm renaming the test to say it now covers every effect.